This form no longer builds against the current SOLRIFEN.UI toolbar library. The ToolButton members it relies on (Query, Uncheck, Undo, Export and Exit) are gone, and the DMS.Business reference is no longer available. The form should compile again and keep its toolbar working: querying, saving, checking and unchecking all rows, exporting, printing, undo and the CONFIRM action. Users depend on these actions daily.

Right now GetButtons builds CommonButtons from Save, Query, Check, Uncheck, Export, Refresh, Undo, Exit and Print, plus one self-defined CONFIRM button. ToolStripItemClick casts the item index to ToolButton and sends Query to DoQuery, Check to DoCheckAll and Uncheck to DoUncheckAll. The library's enum now uses Refresh, ExportToExcel and Close in place of Query, Export and Exit, and it has no Uncheck or Undo at all. Related forms in the same area are moving the same way. So I map Query to Refresh, Export to ExportToExcel and Exit to Close, and drop the unused DMS.Business using. Uncheck and Undo become self-defined buttons next to CONFIRM instead of common ones.

The harder part is dispatch. Self-defined buttons still arrive through the same itemIndex, so the DoUncheckAll case has to match whatever number the framework gives the "Uncheck" entry. I plan to cast the literal 92 to ToolButton. That value is unclear from this file alone, and I still need to check it against how the framework numbers self-defined buttons. It probably depends on position, so reordering SelfDefineButtons could break it quietly. Where Undo and CONFIRM are handled also needs a look, because the switch here does not cover them. A test should click Refresh and confirm DoQuery runs. It should also click Check and Uncheck and confirm every row's check state flips, and confirm Save still reaches its handler.